When a credit card payment is saved on an invoice, the full card number and the card's security code are written into the payment record. Payment records should keep only the last four digits of the card number, with the other digits hidden, and should not keep the security code at all. This must hold everywhere a payment can be entered, so that no saved payment record holds a full card number or a security code.

Right now the save handler trims `txtCCNumber` and passes it unchanged as `@CCNumber` to `rs_uspSavePayment`. It also converts `txtCVV` with `Convert.ToInt32`, using 0 when the box is empty, and passes that as `@CVV`. Nothing between the form and the procedure reduces either value, so both reach the table as typed. I can change it at the point where the values are read. When the trimmed number is longer than four characters, I replace every character except the last four with '*'. That keeps the original length, which still fits the NVarChar 50 parameter, and it matches how masked cards usually look. A number of four characters or fewer is left as it is. Spaces or dashes inside the number are counted as characters and masked along with the digits. For the security code I still send `@CVV`, but as `DBNull.Value`. That way the procedure's signature does not change, and I avoid editing the procedure just to drop a parameter. The `rs_tblPayment.CVV` column has to accept nulls, which still needs a check. Dropping the conversion also means a non-numeric entry in `txtCVV` no longer makes `Convert.ToInt32` throw.

A second control saves payments through the same procedure with the same code, so it needs the same edit. The invoice test should save a card payment with 4111111111111111 and code 123, then read the row back. It should check that CCNumber is "************1111" and CVV is null, and that the balance is still updated as before.